When a block is cloned to create a dependent Welnolia DT block, the code crashes with a null reference if the block's site has no supplementary heating-with-cooling unit. Sites without such a unit should still work: no dependent block should be made, and nothing should fail.

Right now the code clones the block, then sets its PowerUnit by calling FirstOrDefault over block.PowerUnit.Site.Units, matching on UnitTypesEnum.SupplementaryHeatingWithCooling. On the very next line it reads PowerUnit.PowerunitID to fill PowerUnitId, and after that it reads HasOperatingModes. The existing comment already admits this: FirstOrDefault returns null when the site has no such unit, so that next line throws. The cause is just a missing null check between the lookup and the first use.

The simplest correct behaviour is to stop right after the lookup when no unit is found. This code runs inside a lambda or handler where `return` leaves the current step, so the clone is thrown away and no dependent block gets created. I'll also update the comment to say that. Throwing or logging would be the wrong fit, because a site without this unit type is a valid setup and not an error. Whether returning also skips other work after this point in the enclosing code still needs a look. A test should run this on a site with no SupplementaryHeatingWithCooling unit and check that there is no exception and no new block. A second test should confirm that a site which does have the unit still gets the dependent block, with PowerUnitId set correctly.